The MultiSim plug-in runs one simulation per dose a user enters, but the per-dose runs apparently do not pick up the changed dose, and the model's own dose may not be restored afterwards. Each dose (for example 50 and 300 mg) should give its own curve, and after MultiSim finishes, the host's ordinary Simulate should give the model's original 100 mg curve again.

MultiSim drives the host through PlugMan commands. The "Simulate" case in the host's command switch calls Output.Run(SimMode.Simulate) straight away. It works from the model's single events, which are probably expanded once from the objects' events when the model is loaded. When a plug-in sets the dose on an object's event such as Inj.Dose, the expanded events probably keep the old value, so every run would show the model's dose. The fix I plan is to call Model.ExpandEvents() in the "Simulate" case just before running. Rebuilding at that point catches any change a plug-in makes, and I don't have to track changes or make every plug-in remember to expand. It costs an expansion per run, which seems small. Whether MultiSim really puts the original dose back still needs a look in the plug-in itself.

The UI test in the test class goes through the MultiSim sheet. It picks Inj.Dose in C3, types 50 and 300 in C7 and C8, clicks butSimulate and checks that the status reads "Ready.". It then reads MultiSim.ecx and checks the y value at x = 2 in each curve against dose/10·e^(-0.4) to four places. Finally it runs the host's Simulate through PlugMan.DoComm, finds x = 2 in the Sim sheet's output range and expects 10·e^(-0.4). That pins down that the 100 mg dose is back.